Issuing country and nationality come out inconsistently depending on which document reader is used. On the MRZ path they are replaced with full names from countrycodes.dat. On the other reader that shares the same mapping, they probably stay as bare codes. Both readers should show the country name when one is known and fall back to the raw code otherwise, so records look the same no matter which device captured them.

Right now this MainForm method has a local Country helper that looks the code up in Program.country. It applies the helper to strIssuingState and strNationality before putting them into the Torvinix XML as field types 1 and 26. RegulaMrzMapper.ApplyXml then copies Get("1") and Get("26") into Tara and Nationalitatea as they are. Translation therefore happens only for this caller. XML reaching ApplyXml by any other route probably keeps the codes. The fix is to do the translation in ApplyXml, where both sources meet, and to remove it here. If I only added it in the mapper and kept it here too, MRZ values would be looked up twice. A name like "ROMANIA" is very unlikely to be a key, so it would fall back to itself and be harmless, but it would be redundant and confusing.

After the move, this method emits raw codes in fields 1 and 26, and the mapper resolves them with the same rule: the name when Program.country is non-null and holds the code, otherwise the code. Edge cases are a null dictionary, unknown codes and empty strings. All of them should pass through unchanged. Tests should cover both readers producing the same Tara and Nationalitatea for the same code, and an unknown code staying as it is.